In the method that builds a Bolinha from the game's colour chip, the local holding the ColorChip component is named `cor`. The Bolinha also has a `Cor` field that holds the SpriteRenderer, so the two are easy to confuse. Rename the local so it says what it holds, with no change in behaviour.

Right now the method clones the chip model through Nascer and fetches the ColorChip component into a local called `cor`. It reads SelectionHighlight, PlayerEquippedForeground, the button's click and hover sounds and InUseForeground from that local. In the same initializer, `Cor` is set from GetComponent<SpriteRenderer>(). A reader sees `cor` and `Cor` side by side and could easily think they are the same object. In Portuguese "cor" means colour, which fits the renderer, not the chip. Naming the local `chip` matches the type and the name of the Chip() model. This belongs with the other renames of misleading locals elsewhere, such as `ombro` to `pes` and `perna` to `braco`.

This is a pure rename of one local. Every use goes with it: the SelectionHighlight and PlayerEquippedForeground reads, the null check on Button, the two sound reads and the InUseForeground deletion. Order stays the same, so the sounds are still read before Limpar removes the button. No test is needed beyond confirming the project compiles and chips look and sound the same.